The saved game-play count grows every time it is read. Reading it twice with no new game in between raises the stored number again, so the total is inflated. Each read should add only the games played since the last read, and repeated reads should leave the saved count unchanged.

Today the `_gamePlayCount` getter loads "gameplaycount" from PlayerPrefs and adds it to the static `gameplayCount`. It writes the sum back to PlayerPrefs and also keeps that sum in `gameplayCount`. On the next read the static field already holds the full total, and the stored value is added to it again, so the count roughly doubles on each read. The static field is acting as both the pending increment and the running total, and that is the bug.

I'll make `gameplayCount` mean only the games not yet persisted. The getter computes the sum in a local variable, stores and returns that, and resets `gameplayCount` to zero. A second read with no new games then adds zero and leaves the stored value alone. I'll update the doc comment to match. Any code that increments `gameplayCount` probably still works, but code that reads the field directly as a total needs a look. A test should read twice with no games in between and expect equal values. After one more increment, the next read should be exactly one higher.